Callers of `request_message_box` and `request_message_box_fade_out` must always pass a receiver and both callback names, even for a plain informational message that needs no reply. They have to write `null, null, null` every time. These calls should allow leaving out the receiver and callbacks, the same way `show_msg` already does.

Right now `request_message_box_fade_out` and `request_message_box` take `p_receiver`, `p_callback_ok` and `p_callback_cancel` as required parameters. The fade-out variant only forwards everything to `request_message_box`. So a simple "OK" notice still means spelling out three nulls at the call site. `show_msg` already defaults all three to null, and `show_msg_by_string_index` is also getting null defaults for its receiver and OK callback, so these two entry points are the odd ones out.

I'll give all three trailing parameters a default of null on both methods. I'll leave the message, type and depth required. Existing calls with full arguments keep compiling unchanged. I'd rather do this than add short overloads, because overloads next to optional parameters on `show_msg` could make calls ambiguous. The body of `request_message_box` has to cope with a null receiver and null callback names, so that still needs a look. A test should open a box with only message, type and depth and check that confirming or cancelling it does not fail when there is no receiver.